After a failed save on the user page (duplicate user name), correcting the fields and saving again should work and show the linked employee's details. Going back with Previous from a user to a role page should leave the role's delete action working. Neither path is checked today.

Today the user-editing test moves on as soon as the duplicate-name message appears and the database still holds "cid" for UserKey 4. Nothing shows that the page recovers from that error. I want to set userName back to "cid", set employeeId to "E2", save, and check that the page then renders value="Baker". That would show the employee lookup is applied after an error round-trip. The fixture data probably maps E2 to Baker, but I still need to check that.

The role-deletion test is similar. It removes role 1004 from cid but never goes back. I'll click Previous to return to the role page, delete via roleInfo|delete|1002, and assert that only UserKey 2 remains in RoleUser for role 1002. That pins down that Previous restores a role page whose grid still points at the right rows. Related tree and rights tests elsewhere are changing alongside, probably for page state that now persists between requests. I'll check that these assertions hold against that behaviour and don't rely on leftover state.